The client-selection dialog for catering, SelClientCatering, creates its "Alege" (choose) button as a local variable inside the constructor. Once the constructor finishes, nothing outside it can reach that button, so automated UI tests cannot press it the way a user would. The same applies to the neighbouring card top-up dialog. The POS touch dialogs need tests that drive these forms by clicking their real buttons. The dialog should keep looking and behaving exactly as it does now.

Right now the constructor builds `ok` as a local SimpleButton ("Alege", at 540,8, size 95×40). It wires its Click to `Alege(Focusat())`, adds it to the bottom panel and sets it as the form's AcceptButton. `simpleButton_Nou` and `simpleButton_Modifica` are already readonly fields of the class. The choose button is the only action button besides cancel that does not follow that pattern. A test helper that reads private fields by name, which is probably how `Ui.Field` works, can find the other buttons but not this one.

I'll make it a readonly field named `simpleButton_OK`, initialised the way the other two are, with the same text, location and size. Then I'll change the constructor to use the field for the Click handler, the panel's control list and AcceptButton. I could instead look the button up by its text in the panel's Controls, or expose a public method that triggers selection. Text lookup is brittle and depends on the language. A public method would widen the form's API just for tests. A field keeps the form's behaviour the same and matches the existing naming convention. The cancel button can stay local because its DialogResult is enough for tests. SelIncarcareCont needs the same treatment for its "Caută" and "Încarcă" buttons.

Order of construction matters. Field initialisers run before the constructor body, so the handler and AcceptButton still refer to a fully created button. A test should open the dialog, focus a client row, and click `simpleButton_OK` through its OnClick. It should then check that DialogResult is OK and that RetRguidClient equals the client's RGUID.